The view code that renders value elements as HTML casts `child` to `IElement` every time it reads `LocalName` or `PrimitiveType`. Those casts are noise and obscure intent. The rendering should read those members directly from `child` while producing exactly the same markup.

In the `ElementType.Value` branch, both the attribute path (wrapped in `<em>`) and the plain path format `LocalName` and `PrimitiveType` through an explicit `((IElement)child)` cast. The same branch already reads `child.IsXmlAttribute` with no cast, so `child` probably exposes or can expose these members directly. Only this file changes, so the type of `child` (or an interface it implements) probably already provides `LocalName` and `PrimitiveType`. That needs confirming so the calls bind to the same members as before and do not pick up an unrelated same-named member.

The fix is to drop the casts and access the properties on `child`. Keeping the casts would still compile if the type implements `IElement`, but it hides that the members now belong to `child`'s own type. A cast could also fail at runtime for an implementation that is not an `IElement`. A test should render a tree containing a value element in both forms, XML attribute and non-attribute. It should check that the HTML lines, including name, primitive type and the `<em>` wrapping, are unchanged.